In the enemies setup class, every enemy except pods has to add its own capsule collider. The Detergent, Brute, Tree Enemy and Washing Machine builders each repeat that step. A new enemy type can easily be spawned with no collider, and then it cannot be hit or detected. Non-pod enemies should get a capsule collider automatically when they are created. Pods should keep their sphere collider and must not also get a capsule. The enemies built today should end up with exactly the colliders they have now.

Right now the shared Enemy(name, position) helper creates the object with Obj, tags it "Enemy" and puts it on EnemyLayer. It adds no collider. Each caller adds its own collider afterwards. Detergent, Brute, Tree and Boss each call AddComponent<CapsuleCollider>() straight after Enemy. Pod<T> adds a SphereCollider instead. The capsule is therefore a convention that every builder has to remember. That duplication is how a future enemy ends up with no collider at all.

I'll move the capsule into the helper and give it a capsule parameter that defaults to true. The four humanoid builders then drop their own AddComponent call, and Pod passes capsule: false so it keeps only its sphere. I could have taken a collider type or a factory delegate instead. But there are only two cases, and a plain flag keeps the call sites readable. I'll also add a summary comment on Enemy that states the rule. The order of component additions does not change: the capsule still goes on before anything else in those builders, just as before it came right after Enemy. Nothing else runs in between, so the result should be the same. I still need to check whether anything else in the project calls Enemy. Such a caller would now gain a capsule it may not expect.

A test should build each enemy type and count its colliders. Detergent, Brute, Tree Enemy and Washing Machine should each have exactly one CapsuleCollider and no SphereCollider. Any Pod<T> should have exactly one SphereCollider and no CapsuleCollider. The tag and layer should be unchanged in every case. The single-collider check matters most, because it catches a capsule being added twice if someone leaves an old AddComponent call in place.